The dumper script still depends on the Boo and UnityScript runtime libraries, both through its imports and through one helper call. Those libraries are being dropped from the project, so the script has to compile and behave the same without them. The same cleanup is happening in the player car script. While the file is being touched, it should also lose the leftover locals that do nothing.

The only real runtime dependency in this file is UnityBuiltins.parseInt, which GetHeight and GetWidth use to turn a scaled float into an int. The Boo.Lang and UnityScript.Lang imports seem to exist only for that call. I will replace it with a plain (int) cast. Both methods scale a layout value against an 800×480 reference. With the non-negative values and screen sizes they normally get, truncating the float should give the same pixel count as before. I can't be sure parseInt handles negative or fractional inputs exactly the same way, so that is worth checking if anything passes negative offsets. Once the call is gone, I can delete both imports.

There are also two dead locals to remove. The first is brakeV, which only carries the constant 30 into the two front-wheel brakeTorque assignments. Writing 30 directly keeps the braking force the same. The second is touchCount, which is read from Input.touchCount and never used. The tracker loops already use the typed dumperTouchTracker, so unlike PlayerCar_Script they need no coercion cleanup.

Before removing the assemblies, I still need to search the rest of the project for other Boo or UnityScript uses. A test should check that GetHeight(480) and GetWidth(800) return the full screen height and width, that midpoint values truncate as expected, and that holding space still sets both front brakes to 30.